The comments in the POS window test class still refer to tracker issue numbers. The class summary lists "issues 2, 4, 5, 6, 7", and each section divider is labelled with an issue number such as "issue 4: rows, lookup, tax codes, totals, keys". A reader of the tests has nothing to look those numbers up in, so they add noise and suggest context that the code does not carry. The comments should describe each group of tests by what it covers and nothing else. Test behaviour must stay exactly as it is.

The class summary of WindowTests says it covers the handlers the designer wires "(issues 2, 4, 5, 6, 7)". The five section dividers follow the same pattern: issue 2 for building and loading the window, issue 4 for rows, lookup, tax codes, totals and keys, issue 5 for selling and the page, issue 6 for views, zeroing and exports, and issue 7 for customer, saved invoices, pick list, settings and Help texts. Each divider already names its subject after the colon. The issue number in front adds nothing a maintainer can use, and it will confuse anyone who cannot trace where the numbers come from.

The fix is to drop only the numbering. The summary sentence loses its parenthetical but keeps the rule that nothing here may show a dialog or start Notepad, because that is a real constraint on the tests. Each divider keeps its description, so "---- issue 6: views, zeroing, exports (after two sales) ----" becomes "---- views, zeroing, exports (after two sales) ----". I considered rewording the descriptions or regrouping the tests, but the current groupings read fine and changing them would widen the change without any benefit.

Only comments are touched. No test names, attributes or bodies change, so the tests run as before and no new test is needed. I'll skim the rest of the file for any other "issue N" mention the section headers don't cover, such as comments inside test bodies. Other files may carry similar references, but that is a separate check.